When the TOCR2 engine's second native call to fetch recognition results fails, GetResults still reports success and the caller proceeds as if OCR worked. That failure should make the OCR step report a failure, the way the TOCR3 path should as well. Silent successes hide broken output.

Right now GetResults makes two native calls: a null-buffer query to learn the size, then a filled-buffer call. Whenever the size query succeeds it sets ret to true, ignoring the Status the second call leaves behind. Its own doc comment says so. That means a failed fill looks like success. Further down, the caller that sees GetResultsEx fail only writes a trace line and leaves exitCode untouched, so even a reported failure does not reach the recognition result. I'll make ret depend on Status == TOCR_OK after the fill, and update the doc comment to match. One edge case: when the size is zero and no second call is made, Status should still hold the successful size-query status, so "nothing recognised" stays a success. I'll confirm that by reading the branch.

In the caller's failure branch I'll set exitCode to OCRRecognition.OCREngineExitCode.OCRFailure. The TOCR3 engine has the same gap, so its else branch also needs braces and returnCode = OCRFailure. It is simpler to fix the flag than to add an exception path, because callers already branch on the boolean. A test should cover three cases. A failing fill must give OCRFailure. A zero-result success must still give a non-failure exit code. A normal run must stay unchanged.